On devices whose locale uses a comma as the decimal separator, such as French, the stage result screen probably fails to count up after a stage. Pressing the button afterwards should still carry the player on to the next part of the game sequence. This behaviour needs a regression test.

Only a test is changing here. The other scenario tests in this class follow one pattern: they return early when Isolated() is true, drive the game with ToStage and RunToTheEnd, advance frames with Host.RunFrames, simulate input with Press, and check where the game ends up with Until<GameSequence>(). The suspected cause is somewhere in the result count-up, probably where numbers are formatted or parsed using the current culture. Under a comma-decimal culture that would break, while under the invariant culture it would not. I have not yet pinned down the exact spot in the game code, so the new test has to reproduce the conditions before any fix.

I set CultureInfo.CurrentCulture to fr-FR inside the test and put the original culture back in a finally block. Otherwise the locale would leak into the other tests that run on the same thread. The steps are: go to stage 1, run it to the end, let 60 frames pass for the result to count up, press "btn", and assert that the sequence moves on. I am not adding a separate CurrentUICulture change, because the number handling most likely depends on CurrentCulture.